Turning a received byte array back into a packet currently accepts whatever object types the bytes name. A packet should only ever hold the program's own types inside their list. Anything else should make conversion fail instead of producing objects the program never sends.

ByteArrayToCommand builds a BinaryFormatter and deserializes the stream with no binder set. Whatever type names appear in the bytes get resolved and instantiated. CommandToByteArray only ever writes a MantisPacket whose Packets ArrayList holds our own command and data classes, so the reader can be just as narrow. I'll give the formatter a sealed SerializationBinder. It resolves ArrayList by its full name and resolves every other name only through typeof(MantisPacket).Assembly.GetType. When neither lookup finds a type, it throws SerializationException naming the type. This is simpler than keeping a hand-written list of allowed classes, which would go stale as commands are added.

Primitive and string fields are probably handled by the formatter without consulting the binder. The existing penalty round trip in the test should confirm that nothing legitimate breaks. The test should then add a foreign type, such as a StringBuilder, to Packets and assert that deserializing the round trip throws SerializationException.